The Leviathan's spinning travel move and a few shared helpers no longer fit the rest of the creature. The spin still drives the body and its facing through helpers that this creature's code does not provide, so it does not build. Ground impacts still ask for the old ground-hit kinds. The movement and bite helpers also force every caller to pass arguments that are almost always the same. The spin should move through the same walkability-checked path as every other move, turn the body like other moves do, and keep its heavy and light impact split.

The spin update does three things each frame. It advances the body by `dir * (D * sp * dt)` through `Step(..., 10f)`. It eases `air` toward the requested height. It turns through `FaceDir`, using a direction slerped from `fwd` toward `dir` with a frame-rate independent factor. This creature's own movement entry point is `MoveBy`. It flattens the delta, brings planted legs along, and refuses any move onto unwalkable ground. Facing is handled by `TurnTo(point, rate, dt)`, which moves `yaw` toward the point at `rate` degrees per second and ignores points closer than a squared distance of 0.25. So I'll route the spin through these two.

For movement, I call `MoveBy(delta, false)` and ignore its result. If the way is blocked, the spinning body simply stops at the edge instead of being pushed through. I'd rather accept that than keep a separate stepping path. For facing, `TurnTo` wants a point and not a direction, so I aim at `pos + slerpedDir * (10f * S)`. The slerp of two unit vectors stays unit length, so the target sits well outside the 0.25 dead zone at any normal scale and the turn is never skipped. I cap the rate at 360 degrees per second. That means a sharp reversal now turns at a bounded speed rather than only at the slerp's pace. That is probably fine for a spin, but it's worth watching.

Callers elsewhere in this partial class probably call `MoveBy` with only a delta, and `BiteHit` with only a power. Giving `drag` a default of false and `spare` a default of null keeps those calls short, and the explicit call sites keep their meaning. In `Thud`, the ground-hit kinds change to the newer heavy and light kinds. The condition stays `k > 0.8f`. The comment above it still names the old kind and should be brought in line with the new names.

A test should pin down several things. A spin toward an unwalkable cell leaves `pos` unchanged for that frame, while a clear path advances it. Yaw converges on `dir` and never turns faster than 360 degrees per second. `Thud` with k exactly 0.8 uses the light kind, and anything above 0.8 uses the heavy one. `BiteHit` with no spare still hits every target.